When a file has to be placed in a working folder, the code first tries a Windows hard link through kernel32. Under Mono on Linux that library or entry point is missing, so the call throws and the whole operation fails. On such systems the file should simply be copied instead.

The method checks whether the source is read-only. If it is not, it calls CreateHardLink and returns the destination when that succeeds. Otherwise it falls through to File.Copy and then clears the read-only flag on the copy so the folder can later be deleted. The P/Invoke works on Windows. On Mono under Linux the call throws DllNotFoundException or EntryPointNotFoundException instead of returning false, so the copy path is never reached.

I'll wrap the link attempt in a try and catch only those two exceptions. A failure then leaves the linked flag false and the existing copy path runs. I'm not catching everything, because other failures should still surface. A read-only source still skips the link before any native call is made. Checking the OS up front is another option, but catching the actual failure also covers Windows-like hosts that lack the export.

A test should pin down that when the native call is unavailable, the destination exists as a copy and its read-only flag is cleared.